The data-access code is full of explicit casts inside conditional expressions, such as `(object)` in front of one branch or `(int?)`, `(DateTime?)`, `(Guid?)` in front of a value, only so the two branches of `?:` agree on a type. In this file, that affects the financial-year, request-ID, output-file and text parameters. The casts add noise and hide the real intent: "this value, or database null". The expressions should read plainly, with the same values reaching the database as today and no change in behaviour.

Today each nullable parameter in this file is set with a conditional whose branches have no common type. One branch is `DBNull.Value`. The other is a `DateTime`, a `Guid`, a `byte[]` from `Encoding.Default.GetBytes` or a `string`. The `(object)` cast on one branch is what lets it compile under older language rules. `ToOutputFile` and `ToText` already declare `object` as their return type. The parameter `Value` properties are `object` too. So every one of these expressions already has a clear target type.

With target-typed conditional expressions, a conditional with no natural type is converted to its target type. The casts can therefore simply go, in `ToOutputFile`, in `ToText`, and in the `@FinancialYearTo` and `@RequestID` assignments. The result is the same: a boxed value or `DBNull.Value`. The rule only applies when the branches have no natural type, and that holds here because `DBNull` has no conversion to `DateTime`, `Guid`, `string` or `byte[]`. I don't want a helper method or a blanket `?? DBNull.Value` pattern, since several of these conditions test something other than null. Examples are `DateTime.MinValue` and `Guid.TryParse`. The same cleanup belongs across the other data-access helpers, including the nullable getters and the `MinLoss` property, where the widening to `decimal` still happens implicitly.

The project probably already compiles at C# 9 or later. I need to check that, because an older language version turns this into a build failure. Tests should pin down the behaviour at the edges. When `financialYearTo` is `DateTime.MinValue`, the parameter is `DBNull`; otherwise it is the date. An unparsable `requestID` gives `DBNull`, and a valid one gives the `Guid`. Both null and empty strings map to `DBNull` in `ToText` and `ToOutputFile`. A non-empty `xmlFile` still yields the `Encoding.Default` bytes.